When a builder instance is used to build more than once, the external kinematic slot names (EASYS through EFSYS) carry on from where the last build stopped. A second build can then run out and get NONE. Every build should hand out slots starting again at EASYS, so the output does not depend on what was built before.

GetNextExKinString hands out EASYS to EFSYS in order and returns NONE after all six are used. Its position lives in the nextExKinEnum field, and the doc comment already admits that the order depends on how often it was called before. Build does rebuild extKinSequence before GenerateKinematicMachines, but it never touches nextExKinEnum. So a second Build on the same instance starts where the first one stopped. Machines then get later slots, or NONE, and the axis loop that looks up ET slots through the sequence gives different output.

The smallest fix is to set nextExKinEnum to null right next to where extKinSequence is reset, before GenerateKinematicMachines runs. Null is probably the "not started" state that makes the getter begin at EASYS. I still need to check that the getter really treats null that way. I'll keep the field and not turn the counter into a local, because the getter is called from places I'd otherwise have to rewire. I'll also update the doc comment to say that Build resets the field. A test should call Build twice on one instance and assert that both outputs match and that the first machine gets EASYS both times.